The two-phase separator check no longer matches the reworked separator type list, which now describes vertical and horizontal designs by phase and feed count. Every two-phase separator, and only those, should be flagged as two-phase, so downstream sizing and cost logic treats it correctly.

Right now the code reads the integer "SeparatorType" property, casts it to Separator.SeparatorTypes, and sets hasTwoPhases only for SeparatorType_2_Phase and SeparatorType_2_Phase_Horz. The separator enumeration has been reorganised into vertical and horizontal variants by phase count and feed arrangement. The presentation code already switches on the new three-phase members for water content, so this check has to follow. The two old members probably no longer exist. I'll list the new two-phase members explicitly: the vertical type and the one-feed and two-feed horizontal two-phase types. An explicit list matches the existing style and the presentation switch, and it is clearer than parsing member names or relying on value ranges.

Treating Vertical as two-phase is an assumption about the new list, so I need to confirm it with the enum's definition. The existing comment says the comparison depends on stored integers lining up with the enum numbering. If that numbering changed, saved projects could now map to a different type, and that needs a look before I rely on this. A test should set each separator type and assert that hasTwoPhases is true for the three two-phase types and false for all of the three-phase ones.